The neighbour-expansion loop in the A* search names the cell it is looking at `triKey` and `triGrid`. It is unclear what "tri" refers to, and the name gives no hint that this is the neighbour cell being considered from the current node. Other path-finding code has similarly opaque names. I would like these renamed so the expansion step reads clearly and is easier to maintain and review. The search behaviour must stay exactly as it is.

For each direction in `mDirection`, the loop computes `gridX`/`gridY` from the current `tmpX`/`tmpY`. It builds a key by normalising X modulo `mGridWidth`, because the map wraps horizontally. It then fetches that cell's record through `GetCalcGrid`. The record is then read and written by index: slot 4 is the open/closed marker, slot 1 is G, slots 2–3 are the parent, slots 5–6 are the unwrapped coordinates, and slot 0 is F. Then the key goes to `OpenInsert`, after which slot 4 is set to the open marker. The only problem is the name `triKey`/`triGrid`. Since it is the neighbour reached from the current cell, I'll call the pair `nextKey` and `nextGrid`.

This is a pure rename. I will leave the ordering alone, including fetching the record before the Y-bounds check. I will also leave the index-based record layout, the `<= g` skip condition and the wrapped heuristic alone. Giving the record fields named constants or a struct is tempting, but that is a bigger change with more risk. The case worth double-checking is that the key keeps using the normalised X while slots 5–6 keep the raw `gridX`, so that -1 and width-1 still share one record. The existing comment about this stays as it is.

Alongside this I'll tidy related opaque names nearby. In `PathFindManager`, `b` becomes `pointWay`, with its length renamed to match, and the pass-through `result` variable goes away. In `StyleManager`, the handler `SetCextColor` looks like a misspelling of `SetTextColor`. I'll rename the C# method but keep the Lua global `CsSetCextColor` unchanged so scripts don't break. A test should confirm that identical paths come back for routes that cross the wrap seam, and that the Lua global still resolves.